The sandbox view model no longer compiles against the current helper and dialog APIs in its base class. Several test methods use parameter names, argument counts or overloads that are no longer there, and the numeric range picker callback reads properties its value type does not have. I want the sandbox building again, with each test entry point opening the same dialogs, pickers and form controls as before, so developers can keep using it to try UI interactions by hand. Nothing outside this file should change; the sandbox has to follow the APIs as they now stand.

The sandbox calls a large set of base-class helpers: the numeric range picker, image picking, `ShowConfirmationDialog`, `RequestMultipleSelectionPickerSheet`, and the `Create…Configuration` factories for dropdowns, text inputs, multiline inputs, status labels and two-column text. It also calls two-string convenience forms of the text prompt and form controls football dialogs. Right now these calls lean on named arguments (`label:`, `placeholder:`, `handleInput:`, `inElement:`, `id:`, `cancelOption:`), on optional trailing parameters, and on a range value that exposes `StartRangeValue` and `EndRangeValue`. The surface they are written against has moved on, so the file fails to build.

The fix has to stay inside this file, so I bring each call site into line with what the APIs accept today. The range callback value is a plain pair, so I log `Item1` and `Item2`. `CreateTwoColumnTextConfiguration` now needs an id, and I give each one a distinct id taken from its local name. The dropdown and multiline factories take their trailing arguments explicitly, so I pass `null` and `false` to match what the optional values were probably meant to be. `CreateStatusLabelConfiguration` gets its id positionally. The confirmation dialog gets its cancel command positionally, and the multiple-selection sheet call drops one leading `null` and names the two lambdas `onChange` and `onApply`, keeping their order.

For the football dialogs, the base class probably exposes only the forms that take a configuration object. I could rewrite each test call to build that object inline. I would rather add small private overloads in the sandbox with the old shapes (title, message, optional modal flag and output requirements, then actions or controls) that fill in `TextPromptFootballDialogConfiguration` and `FormControlsFootballDialogConfiguration`. That keeps the many existing call sites unchanged and makes the defaults explicit in one place: not modal, `TextPromptOutputRequirements.None()` when no requirements are given, and the first two actions mapped to `Button1Action` and `Button2Action` through `ElementAtOrDefault`.

There are edge cases in how these defaults map. If a caller passes fewer than two actions, the missing button action is `null`. Any action after the second is silently dropped, which is acceptable for a sandbox, but I should check that none of the existing callers pass three. The image picker call loses its extra callback that showed the "slet" alert, because the current method no longer accepts it. That alert simply stops appearing, and the null check on `pickedImage` still covers the no-pick case.

The text input factory needs care. The positional form used in `TestPasswordInDialog` is id, initial text, placeholder, two booleans, then the input handler. I move the push-notification fields to the same form with `true, false`. Before, only the device field set `inElement: true`, and the title, message and deeplink fields relied on defaults. I still need to look at what those defaults were and what the fourth and fifth parameters mean now, so I can confirm those three fields render the same way. If the old default was `false`, I should pass `false` there instead.

There is little to unit test, because this is a manual sandbox. The main check is that the project compiles. After that I would open the range picker and confirm the logged start and end values. I would open the text prompt and form controls dialogs to confirm both buttons fire their toasts. I would open the multiple-selection sheet to confirm that changing and applying the selection log separately. Finally, I would open the push-notification form to confirm that each field's handler updates the right backing field.